The board sound component throws NullReferenceExceptions in some situations. This happens when it runs before its skater, board or sound machine references are set up, or when the terrain sound lookup finds no sound set for the current terrain. The errors spam the console and interrupt the per-frame update. Missing references or missing terrain sounds should just mean no board sound plays, with no exceptions.

In the per-frame method, when snowBoard is null, the code reaches into skater.board without checking skater. It then goes on to use boardSoundMachine for the slide pitch logic. If the skater hasn't been assigned yet, for example during spawn or scene setup, this throws. It throws again when the sound machine isn't wired up. Returning early in both cases is the least invasive fix. The component simply does nothing that frame and retries the lookup on the next frame once the references exist.

The bail and bounce handlers share a second problem. Each calls GetTerrainSounds on snowBoard.boardTerrain or snowBoard.bodyTerrain and then reads a field off the result. The lookup probably returns null for terrains with no configured sounds, and that needs a look in TerrainSoundManager. Adding a null check on boardSounds to each existing condition keeps the current behaviour when sounds exist and skips playback when they don't. I'm not changing the lookup itself, because other callers may rely on its null return. A test should run the update with skater unset, then with boardSoundMachine unset, and trigger bail and both bounce events on an unmapped terrain. In every case nothing should throw and no sound should play.